The type behind the main window's `session` field, which represents the watch that is currently plugged in, is called `PatchManager`. Several of its members also carry unclear names, such as `Status`, `StatusMessage` and `Profile.A`, and the route-reading tests use meaningless names as well. So the window code and its tests are hard to read and reason about. The wanted outcome is that the connected-watch session has a name that says what it is, with the same behaviour, and that the flow tests keep checking it through that name.

The flow tests reach into the window through `window.Get<PatchManager>("session")`. They use it to wait for polling to finish, to read `CurrentRelease()` after the install step, and to check `IsInstalled()` after an app file is written. They also call the static `PatchManager.LastError()` to confirm that starting the activate flow leaves no error. The object stands for an attached watch, not a patching service. The window code reads the same way: it shows `LastError` when there is no session, and otherwise builds its status from `CurrentRelease`, `Version` and the installed-app text. I want the type named `AttachedWatch` so that the tests and the window describe what they are checking.

This is a rename only. Every member the tests touch keeps its name and its meaning: `CurrentRelease`, `IsInstalled`, `LastError`, and in the catalog tests `Title`, `HasError` and `CanInstall`. The field name "session" stays the same, so the reflection-style `Get<T>` lookup still finds it. The lookup is typed, though, so every generic argument has to change in the same step. That means this file, the catalog tests, the window's status and install code, and its doc comments. I also need to check any other place that names the old type.

The tests themselves need no new assertions. They already pin down the behaviour that has to survive the rename. Once the project builds, the existing poll, install, reread and missing-description-file tests should pass without changes to their logic. That is the evidence that only the names moved.